Several save-data slots are indexed through SubForm screen and menu constants such as TYPE_STAFFS, TYPE_EMPLOY, MENU_REPORT, TYPE_RACK_INFO and TYPE_FIND_ITEM. Those names mean screen kinds and menu entries. They say nothing about boom state, shop extension, relocation or slot counts. Readers are misled, and renumbering a screen constant would silently move a save slot. The save ints should be addressed by their plain slot numbers, like the neighbouring slots already are. Behaviour and save layout must stay exactly as they are today.

In UpdateBoom, ExtendShop and Relocate, save_.ints is indexed through SubForm constants that name screens and menus. The doc comments repeat those names, and softLabels_ does too. The values line up only by accident. Boom state lives at 16/17/19/25, the shop extension flag at 24, the relocation booking at 23 with its target town at 33, and the slot count at 18. Other slots nearby, such as 5, 14 and 20, are already written as bare numbers. So the code mixes two styles, and the constant names lie about what they hold.

Rather than invent a second set of named save indices, I'll follow the existing convention and write literal numbers. This only works if every literal equals the constant it replaces. I still need to check each SubForm value against the number I put in its place. This is especially true for TYPE_FIND_CATEGORY (32) and TYPE_FIND_ITEM (33), which are easy to swap. The booked-relocation check compares ints[3] with slot 32, while Relocate copies slot 33 into ints[5]. Keeping those two distinct matters.

The same rewrite has to happen wherever those slots are touched. That covers the boom start and search-event handling, the new-game defaults, the weekly update that calls ExtendShop and Relocate, and the removal-week term check. The comments should name numbers too, so they stop pointing at screen constants. A useful test runs a boom to its length and checks that ints[17], ints[19] and ints[16] reset to 0, 0 and -1. It should also drive a booked relocation and confirm ints[5] takes ints[33] and ints[23] clears. Loading an existing save should behave identically.